Every face in the avatar picker shows up as an identical "HeadPanelItem(Clone)" object. That makes it impossible to find or click a particular face by its path, for example from a scripted test. Each face entry should be addressable by its icon id, so a specific face can be targeted.

Right now HeadPanelCtrl makes one HeadPanelItem under HeadIcon for each entry in DataManager._Instance.face. It sets the Icon sprite through Tools.PlayerAccoutIcon and stores the IconId in the item's str. The instantiated objects keep Unity's default clone name, so they all share one name. A path lookup like "HeadIcon/HeadPanelItem(Clone)" finds whichever one comes first, and a test can only pick that first face. The simplest fix is to name each instance after face[i].IconId right after it is instantiated. That id is already the value stored in str, so the name matches what a click saves. I am doing the same for the wardrobe rows in GatherPanelCtrl.

The ids probably are unique within the face list. If they were not, two children would share a name and a lookup would return only one of them. The face-choosing test should click "Canvas/HeadPanel/Bg/HeadIcon/201", a face other than the first. It should then check that Save0.Face and the saved accounts JSON both hold 201, and that the panel closes.